Two identifiers are misspelled. The shared static flag for "pointer is over a uGUI element" is named `IsMouseOveUGUI`, and `PlayerAniController` stores its starting rotation in a field called `startRatate`. The typos make the code harder to search and read, and the flag sits next to the correctly spelled `IsMouseOverUI`. Correct both spellings everywhere they are used, with no change in behavior.

`PlayerAniController` saves `transform.localRotation` into `startRatate` during setup and restores it in `ResetPlayerStartPos`. That field is private to the class, so renaming it to `startRotate` only touches its declaration and those two places. The flag is different. `IsMouseOveUGUI` is a public static on `PlayerPrefsKey`, and it is read or written in several places: the controller's input guard, `PlayerAI`'s press/release check, `UIGames.ExitGames` and `SelectGames`, and the test base class and `ScreenTests`.

I'll rename the declaration directly instead of leaving an alias under the old name. An alias would let the misspelling survive, and the compiler will list every stale reference for me. Any inspector-serialized or reflection-based use would still need a search, though I expect none because it is a plain static field. Nothing in the logic changes. The existing `ScreenTests` case already checks that `SelectGames` does nothing while the flag is true and shows the loading panel once it is cleared. After updating it to the new name, it should pass unchanged.